The EF Core configuration for BusMonitorFilterCondition casts its foreign key properties to object inside the key selector lambdas. This hides the property's real type, is confusing to read, and may interfere with how EF maps the relationship. The mapping should state the keys plainly, with the same relationships and constraint names.

Right now the BusMonitorFilterCondition configuration sets up two relationships, one to BusMonitorFilter and one to BusMonitorFilterColumn. Each one names its foreign key with a lambda that returns the property cast to object, such as (object)condition.BusMonitorFilterId. That cast boxes the value and wraps the member access in a conversion node. EF has to see through that node to find the property, and the selector no longer shows the key's real type. I'll drop the casts so each lambda returns the property directly. The generic HasForeignKey overload takes an Expression<Func<T, object>>, so a value-typed key still compiles. The constraint names and the WithMany collections stay as they are.

The same boxing cast shows up in the ShlWeatherForecastSetup configuration, so I'm cleaning that up as well. I'm also replacing the odd constant ternaries in DestinationAddressFilterBuilder with plain true and false. The intent is no behavioural change. A test should check that the model still builds and that both foreign keys resolve to BusMonitorFilterId and BusMonitorFilterColumnId with the existing constraint names. A model snapshot comparison would probably catch any drift.